The nametag background sizing method in NameTagHandler uses meaningless local names (num, num2), so it is hard to see that it pads the text width by 25% and turns that into a horizontal scale factor. Readable names are wanted, with behaviour unchanged.

The method measures the rendered text with GetEstimatedMeshBoundsForString and takes the x extent. It adds a quarter of that width as padding. It divides the result by mOriginalWidth to get a horizontal scale, then writes a new scale vector to mNametagBg, keeping the existing y and z. The comment explains the maths with its example: 80 wide against an original width of 50 gives a scale x of 2. The locals num and num2 hide that meaning. I am renaming them to paddedWidth and scaleX, which match the comment's wording. The same renaming pass is going through other classes, such as the user-index and team-selection code.

I keep the arithmetic exactly as written: x + x * 0.25f, not x * 1.25f. Tidying the expression is not the point, and changing it could shift float rounding. Edge cases such as a zero mOriginalWidth behave the same as before. No callers change, since only locals are affected. The comment's example makes a good test: an 80-wide string with mOriginalWidth 50 should still give scale x 2, with y and z unchanged.